The file-upload link on the content files control does nothing useful. The click is hooked up too early, before the control's child controls exist, and nothing actually handles the upload. Users should be able to pick a file, add a description and upload it so that it appears as a file under the current content, with the description as its summary. When the "uncompress" box is checked and the upload is a .zip, each file inside should be added on its own. A missing file or a failed upload should show a clear message.

Today the constructor does `AddHandler lnkUploadFile.Click, AddressOf lnkUploadFile_Click`. For a user control, the controls declared in its markup are probably built after the constructor runs. That means lnkUploadFile is most likely still Nothing at that point, and the wiring fails before the page lifecycle even starts. The handler it points to also needs a real body, because nothing in this control stores an uploaded file yet.

I'll move the wiring into a lambda on Me.Init. By Init the child controls exist, and the postback click is raised later in the lifecycle, so a handler added then still fires. A Handles clause or OnClick in the markup would also work. Keeping it in code avoids depending on how the designer declares the field, and it keeps the fix inside this control.

The handler reads ctlUpload.UploadedFile and stops with SelectFileBeforeUploading if it is Nothing. Otherwise it saves the file into a directory from FileManager.CreateUniqueTempDirectory, so two uploads with the same name can't collide. If chkUncompress is checked and the extension is ".zip" (compared lower-cased), FastZip extracts it into an "unzip" subfolder. Every file under that folder, including nested ones via AllDirectories, becomes its own File; since there is no browser content type for these, the MIME type comes from FileHelper.GetMimeType. Any other upload becomes one File carrying the ContentType the browser sent. A small AddFile helper fills in ParentID, Title from the file name, Summary from txtDescription, MimeType, Size (the length cast with CInt) and UploadedPath, then calls ContentManager.Insert. Failures are logged through LoggingManager and shown as CouldNotAttachFile. After the attempt, on success or failure, the description is cleared and the list is reloaded with LoadFiles. For a zip, files added before an error stay in place.

Tests should cover:
- a plain upload, which creates one child File with the right summary and size;
- a zip with the box checked, which yields one File per entry, nested paths included;
- a zip with the box unchecked, and a non-zip with it checked, which each store the file as-is;
- clicking with no file selected, which shows the message and inserts nothing;
- a page load in the first place, which should no longer break on the early AddHandler.